Several test classes each carry their own copies of the same small helpers: repeated taps, reading a sprite or text off an image, counting substrings, and picking up an item and closing its zoom board. They also use different names for them. The wanted outcome is one shared set of helpers with consistent names, so the suites stay in step and new tests don't need to copy them again.

Today PuzzleTests2 has its own TapTimes, Img and Txt, and its GiveAndSelect sends GetItem to the GameController and then taps the zoom board's close button inline. WallAndItemTests defines SpriteOf and Count. BoardTests defines TextOf and Count. PuzzleTests1 calls Sprite and Taps, which are probably defined in that class too, though I still need to check where. The bodies are identical and only the names differ, so I'll move them into the GameTest base as protected statics. I'll keep the names already used in WallAndItemTests and BoardTests (SpriteOf, TextOf, Count) and use TapTimes for repeated taps. I'll add GetItem for the pick-up-and-close step, since GiveAndSelect and probably other tests need it.

The base has no Image or Text import, so I'll fully qualify UnityEngine.UI there. PuzzleTests2 still needs Image itself for alpha checks, so Img stays there, renamed ImageOf. After the move, each subclass copy has to go and every call site needs renaming: Sprite becomes SpriteOf, Taps becomes TapTimes, and Txt becomes TextOf. Otherwise duplicate members will hide the base versions. The existing assertions should pass unchanged. That shows the behaviour is the same.